In the explore screen, the back button and the launch controls sit low on the screen. There, they are hard to reach, and a tap on them may not reach them at all, probably because other explore content crowds the bottom of the screen. Leaving explore mode should be easy: the back button belongs at the top of the left-hand column, above the tabs. The launch button and its show/hide toggle should sit higher on the right, still one above the other. Flows that end by going back to the main menu, such as visiting a body in the viewer and returning, must work reliably.

The left column holds three tabs: probes at 150, scale at 50 and solar system at -50. The camera button is at -150, and the back button is below it at -250, which sends it to ReturnMainMenu. On the right, under the explore parent, the LaunchPanel with the RocketSequence launch button is at y -150. The LaunchToggle, whose LaunchButtonToggle shows or hides that panel, is at -250. So every control that leaves explore or starts the launch sits in the bottom band of the screen. I suspect that band clashes with other explore content, such as the charts or the start prompt, but I still need to check which one overlaps.

I'll fix this by changing positions only. Adding a depth or a collider rule would leave the layout just as cramped. The back button goes to y 350, above the top tab at 150, so it ends up top-left, where a back control normally is. The camera button stays at -150. On the right, the launch panel moves to 50 and the toggle to -50. That keeps the toggle 100 units below the panel, the same gap as before, so the pair still reads as one unit. Nothing there should collide with the ExploreOnly label at 420, 350. The LaunchAssembly, LaunchStart and LaunchEnd nodes live in world space, so they don't move.

This goes together with other work. The viewer's escape key now presses ViewerBack. View.CameraFor now picks the enabled world camera with the highest depth, and the cave camera gets depth 1. The quiz test visits the Moon, leaves through ViewerBack, taps BackButton and then checks that MoonFilmLock is gone. That test pins down the behaviour I need: the back button has to be found on screen and be tappable at its new spot. I should also check that the launch button and toggle still respond in explore mode.